When importing readings in the standard format, DST flagging marks almost every reading as DST whenever the DST window falls within a single year, as in the northern hemisphere. Only readings that actually fall inside the window should be flagged. Windows that wrap past the new year must keep working.

Right now each ReadingDTO in the list gets DstApplied set when its ReadingDate is after DstStart or before DstEnd. The OR is written for a window that wraps past the new year, like a southern-hemisphere summer, where DstStart is later in the calendar than DstEnd. For an ordinary window with DstStart before DstEnd, though, every date satisfies at least one side, so all readings get flagged. The readings are only flagged and never shifted, because the file already holds clock-changed times. That part stays the same.

I'm choosing the test by the order of the two bounds: AND when DstStart is before DstEnd, and the existing OR otherwise. I'm not switching to AND everywhere, because that would break the wrapping case. Both bounds stay strict, so readings exactly at DstStart or DstEnd stay unflagged, as before. If DstStart equals DstEnd, the OR branch runs and flags every reading except one exactly at that instant. I think that deserves a separate look. Tests should cover three things: a same-year window with readings inside, before, and after it; a wrapping window with readings on either side of the new year; and readings that land exactly on the boundaries.